In the message manager, selecting a message in the tree, or the combo box refreshing after a double-click or a refused change, shows that message's stored answer. Doing so still pops up the change confirmation, although nothing changed. Showing the stored answer should ask nothing and store nothing.

When the return-value combo box changes, the handler converts `_cbReturnValue.Text` to a `MessageResult`. It then always runs the same confirmation as on double-click. Selecting a tree node, or the code resetting the combo after a double-click or a refusal, puts the stored answer into the combo. That reaches the same path, so the user is asked about a change they never made. I will compare the converted result with `XMessageBox.GetMessageResult(topic, msg)` and return early when they are equal. Checking at this single point is simpler than guarding every caller that sets the combo text.

The tests must prove that no dialog appeared, and also count how many did. The existing `Then`/`Press` helpers probably answer only one queued dialog. So I'm adding a helper to the test `Dialogs` class. It takes a `DialogResult` and answers every message box that opens, one step at a time, re-queuing itself before it presses. It stops at the first step that finds no form, or a form that is not visible. It returns a waiter that pumps `Application.DoEvents` until that step runs and then gives the count. If the queued step never runs, the waiter would spin forever, so it should only be used where `Then` reliably fires.

The tests should cover two cases. First, selecting messages asks zero questions and keeps both stored answers, one of which was suppressed as `No`. Second, a double-click that stores `Abort` is followed by exactly the expected single further question, leaving `Abort` stored and shown in the combo.